The HUD text scripts, including this score shadow indicator, are cluttered with redundant noise: every component lookup is written with an explicit `base.` qualifier, and the screen ratio calculations carry casts that add nothing. This makes the many near-identical indicator scripts harder to read and compare. I want them tidied into a plain, consistent style while keeping behaviour exactly the same: font size, shadow offset, visibility switching and the displayed score must not change at any resolution.

In `Start`, the script reads `Screen.width` and `Screen.height` into `screenW` and `screenH` and derives `koefW` and `koefH` against an 800x480 reference. It sets the font to 40 scaled by `koefW` and shifts the shadow by 2 times `koefH` horizontally and -42 times `koefH` vertically. `Update` toggles the `GUIText` only when `sost_Object_New` differs from `sost_Object_Tek`, and copies `dataCentr.tekScore` into the text while it equals `shown`. Writing `base.GetComponent` is identical to calling `GetComponent` directly, because the class does not hide that method. Dropping the qualifier is purely cosmetic. I apply the same edit to the sibling indicators (`indTabloScore`, `indStrelaKontur`, `indWindKontur`, `indScore`, `indStrela` and others) so they stay uniform.

The cast in `screenW / (float)800` needs more care. It is redundant only if `screenW` and `screenH` are declared as `float`. If they are `int`, removing it turns the division into integer division. That would truncate the ratios, so a 400-wide screen would give 0 instead of 0.5 and the font and offsets would collapse. I still need to check the field declarations here and in every sibling script before dropping the cast. If any script uses `int`, the cast must stay there. A test should run at an off-reference resolution such as 400x240 and confirm the font is 20, with the shadow offsets at 1 and -21, exactly as before.